The service that sends queued backend operations and the session ping decides which requests go to the platform host by comparing against a host name typed into the code. The match is case-sensitive, and other services in the project use different typed-in platform host names. So the session cookie and the "storage request, no authorization" rule can silently stop applying. The file's calls to ProcessRequestAsync also use an argument name the method does not have. All platform host checks should use one configured host, ignore case, and compile.

Right now this service compares against a literal host in two places. One is where a backend operation gets the `session_id` cookie. The other is `IsRequestNeedAuthorization`, which treats a platform-host URL as a storage request when it has `AWSAccessKeyId` in the query or a path under `/public/`. Both use plain `Equals`, which is ordinal and case-sensitive. The other handlers compare against different literals: the location-history, annotation, bookmark and flashcard-deck services, plus the host check in the base service. If these literals disagree with the real base address, one service sends the cookie and another does not. Separately, two calls to `ProcessRequestAsync` pass `needAuthorize:`, but the base method's parameter is `authorizeRequest`, so the named argument does not bind.

I'm switching both host comparisons to the shared `Settings.PLATFORM_HOST` value with `StringComparison.OrdinalIgnoreCase`, where the other handlers now use it with `StringComparison.InvariantCultureIgnoreCase`. I could add a helper on the base class for the host test, but each handler already does its own inline check, so I'll keep it inline. Ordinal ignore-case suits host names better than culture rules. For the calls, I'm only renaming `needAuthorize:` to `authorizeRequest:`. The meaning stays the same: the ping still goes without authorization and relies on its explicit cookie header. The comment that mentions the old name needs updating too. The new optional period-check parameters on `ProcessRequestAsync` default to false, so these calls don't need them.

Tests should check three things. A backend operation whose host differs from the configured host only in case still gets the cookie. A signed or `/public/` URL on that host is still sent without authorization, while other paths on the host are authorized. A different host gets neither treatment. It is probably also worth checking that the ping request goes out unauthorized with its cookie header.